The module test that walks through a campaign start, a mission and a custom battle also checks what happens when a campaign is started with a bare, non-campaign starter. That case probably never occurs in the game. The test should cover only realistic campaign starts.

In the module test, after `GameHost.StartCampaign(true, starter)` registers a single `BattleCureBehavior` and opening a "battle" mission shows "请学习技能解锁战场绷带MOD！", the test restarts the campaign with a private `OtherStarter`. That class is an empty `IGameStarter`. It then asserts that opening a mission shows nothing. This ties the test to how the module reacts to a starter type the game probably never passes in. It also relies on whatever state the first start left behind. I want the test to describe real behaviour, not an artificial branch.

I'll drop the second campaign start, its empty-message assertion, and the now-unused `OtherStarter` class. No production code changes. The rest of the sequence still ends with `GameHost.StartCustomBattle()`. The test still pins that a proper campaign start adds exactly one `BattleCureBehavior` and that the unlock hint appears in a battle mission.